Custom control values defined at the specification-definition level do not show up in the conformance profile report. The report looks up the template's root control under a key that does not match the level it should use. It should find and print the same specification-level custom controls the editor uses.

Today the report checks existingCustomTemplate.CustomControls for a key built from SpecificationDefinitionCustomControlType.None. Other places look up the same template under different members for the same specification level, such as HL7, Profile and SpecificationControl. The keys are strings from ToString(), so any mismatch fails silently. ContainsKey returns false, customControlRoot is never read, and the specification-level custom values are skipped without error. The enum is being cut down to one member per level, and the specification level becomes SpecificationDefinitionCustomControls. This lookup has to use that member so it agrees with the editor and the other report sheet.

I keep the ContainsKey guard and the null and ContainsControl checks as they are. I am not adding a fallback to old key names. Templates saved under the old names are probably keyed by those names, so I still need to check how stored templates get migrated. A test should load a template stored under the new key and confirm the report prints its control values.